The About panel in the system menu is empty. There is no way to reach the YouTube or Discord links from it, and nothing accounts for Chinese versus other-language players. The About page should show its content and offer working YouTube and Discord buttons. The menu's modal panels should also start closed until the player opens them.

Right now the scene builder creates AboutPanel, MiseryPanel and WikiPanel with a plain Modal call and gives them nothing else. The About panel has no content. The three modals probably also start active and have no OnShow event, and the tab system may expect one when it opens them. I'll wrap this in a small helper, used only for these three menu modals. It builds the modal, gives it a fresh UnityEvent for OnShow and deactivates its RootGo. I'm keeping this out of Modal itself because other callers may rely on its current behaviour, which still needs a look.

Under the About panel's root I'll add an AboutContent component with a Chinese part and a non-Chinese part. The YouTube and Discord buttons go into the non-Chinese part. They are wired as persistent listeners to the component's Youtube and Discord methods, so they survive in the saved scene. The test should open the menu with Escape and go through ToggleSystem and AboutButton. It then clicks YoutubeButton and asserts that an open-url log for YouTube appears, alongside the existing Steam and Discord links, with no errors.